The race tests cover the race itself, but two things players use every session have no coverage. The first is the car selection flow: the saved car is restored, a new choice is remembered, the camera follows the chosen car, and the selection screen shows the track length, the opponent and which race slots are unlocked. The second is the pause menu: pausing freezes the race, resuming continues it, and quitting closes the game. A regression in any of these would go unnoticed. We want tests that pin down this behaviour without duplicating the race setup.

Today the race setup method `Pista` builds the `GerenciadorCarros` inline. It enables a disabled instance and uses reflection to fill every public `List<GameObject>` field with 13 objects. It then hides all `Bt_Carro_Ok` buttons, names the cars "Carro 0" to "Carro 12", and hides `PainelPausar`. Only after that does it wire `PainelResultadoCorrida` to the finish line's `Vitoria` and `Perdeu` panels. A car-selection test needs exactly that garage but none of the race: no difficulty, no opponent acceleration, no finish line. Calling `Pista` would drag all of that in and blur what the test checks.

So I'll lift the garage construction into a small static helper on the test class that returns the manager in a neutral state: 13 cars, none chosen, no panel open. A garage with no finish line still needs result panels, so the helper gives it two fresh hidden objects. `Pista` keeps its override to the finish line's panels right after calling the helper, which keeps its behaviour the same as before. Copying the reflection loop into the new test would also work, but the two copies would drift as fields are added.

For selection, I set `CarroSelecionado` to 3 in PlayerPrefs before enabling the garage. I give it four player cars so index 3 is probably valid for whatever it reads from `carros`. After one frame, button 3, the name "Carro 3" and race car 3 should be active, and the paint info panel should be hidden. Then `AtivarButtonUsado(5)` has to leave exactly one button and one race car active, both index 5, show "Carro 5" and persist 5. Checking "exactly one" over all 13 catches a stale selection that was never cleared. For the camera, placing car 5 at x=10 should put the camera at (14.5, 0, -100), which pins the 4.5 offset and the fixed depth.

The selection screen needs `EscolhaCarro`, `AlterarCarroMaquina` and `SalvarListaCorrida` wired to one another. After `bt_Escolha(6)`, the chosen car scales to (-1.5, 1.5, 0) and the others to (-1, 1, 0), and the start blocker is hidden. `TamanhoPista(800)` should write "800 Metros" into the middle text. Only machine car 6 should be active. The unlock arithmetic is the subtle part. `VerificaCarroAtivoCorrida(3)` with one victory on the finish line should save `DesbloqueioCorridaSave` as 4 and open slot 4's padlock and image. Meanwhile `SalvarListaCorrida` opens slots 0 to 3 and still shows slot 4 locked. I'll assert the first five padlocks explicitly so an off-by-one shows up.

For pause, I reuse `Pista` and `Largada`, hold A and run 30 frames so the car is moving. Then I open the pause panel and call `PausarJogo`. `EstadoDoJogo` should be false, `Time.timeScale` should be 0, and the car's x should not change over 20 more frames. That last check matters more than the time scale alone. After `VoltarJogo`, the state returns true, the time scale returns to 1 and the car moves past the saved x. `Sair` should set the host's quit flag. The test toggles `PainelPausar` by hand, the way the UI would.

One thing to watch: pause changes `Time.timeScale` globally, and resume must restore it, or later tests would run frozen. The resume assertion covers that as long as the test reaches it. The shared fixture base probably resets it anyway, which still needs a look.